In the native interop wrappers, local variables get names that say nothing about what they hold. An argument-pointer array is called `value`, `num` or `intPtr3`, and a "this" pointer is called `val` or `obj2`. That makes the wrappers hard to read and review. The names should describe each variable's role, and behaviour must stay exactly the same.

In the Bamboo OnTriggerStay2D wrapper, I stackalloc a one-slot IntPtr array and store the collider's native pointer in it, or zero when the collision is null. I then pass the array as the void** argument to il2cpp_runtime_invoke. The array is named `value`. That is misleading, because it holds the argument list rather than a value, and in property setters `value` is the C# keyword parameter. Elsewhere the same role is sometimes already called `args`, as in GetBoxes. I am settling on `args` for argument arrays, `thisPtr` for the native self pointer and `fieldAddress` for computed field locations.

This is a pure rename. Call order, the null-to-zero handling, the exception check and the return value all stay as they are. I am only renaming locals, not restructuring the code, so review stays trivial. The other wrapper files need the same treatment. A build is the main check. Any existing tests around these wrappers should still pass, since nothing observable changes.